Two problems in the protocol data provider. First, saving a row whose parameter dictionary contains a null value crashes with a null reference instead of being written. Second, deleting several rows at once from a protocol table leaves `TAB_Index` values wrong. This happens when the selection includes title rows or more than one separate block of rows. Later rows end up with gaps or duplicate indices, which corrupts ordering and later edits. Null values should save cleanly. Any mixed multi-row deletion should leave the remaining rows numbered correctly and contiguously.

The update builder walks the parameter dictionary and decides the `DbType` by calling `parametr.Value.GetType()` and comparing it with `int` and then `long`. When a value is null, that call throws before anything reaches the database. The fix is to guard both type checks with a null test, so a null value falls through to the string branch. There I bind `parametr.Value ?? ""`, so the parameter gets an empty string rather than a null object. This keeps to the existing convention that anything not an integer is bound as text. Binding `DBNull.Value` would be the other obvious choice, but it is a different behaviour for columns that may not accept NULL. It probably deserves a look on its own.

The deletion routine works in two phases. It first walks `listaDoUsuniecia` backwards and handles title rows. For each one it runs an update on rows with `TAB_Index >= index` within the `TREk_1_ID` scope, which probably shifts them down, and then drops the entry from the list. Because that loop goes from the end, each shift only affects rows above the ones still to be handled, so the title phase stays consistent. Next it groups the remaining rows into consecutive runs in `usuwanieZRzedu`. For each run it deletes the rows and shifts the indices that follow, starting from `usuwanieZRzedu[0].index`.

The bug is that this start index is the original in-memory value. By the time a run is processed, the database has already been renumbered twice over. Every earlier run has pulled later rows down by its length, and every title row deleted below this run has pulled them down by one. So the second and later runs, and any run sitting above a deleted title row, start shifting from the wrong place.

Rather than re-reading indices from the database or rewriting the list after each statement, I keep two running quantities. The first is a cumulative offset, increased by the run length after each run's shift. The second is the list of original indices of the deleted title rows. The effective start is the original index, minus the offset, minus one for each title index lower than the run's original index. This relies on the comment's stated assumption that the list is sorted by index ascending. It also relies on each title row shifting by exactly one. The delete statements themselves presumably target row IDs, not indices, so only the shift start needs correcting; that still needs a quick check.

Tests should cover several cases. Saving a row with a null parameter must not throw and should store an empty string. Deleting one title row plus two non-adjacent blocks of ordinary rows, with the title below both blocks, must leave `TAB_Index` contiguous from the lowest survivor. A single-block deletion with no title rows must behave exactly as before.